The leaderboard screen built for tests has four tabs (Global, Local, Friends, League), but they are only images. Nothing can press them to switch lists, so the only way to show the local board is calling "LeaderBoard.RefreshLeaderBoard 1" directly. Each tab should be pressable the way a player presses it, so that tests can check every board through its tab.

Right now BuildLeaderBoard adds each tab as a bare UI Image named after a string. The doc comment tells callers to reach the local list by calling "LeaderBoard.RefreshLeaderBoard 1", which skips the tab entirely. That means the tab-to-list wiring is never tested. The new leaderboard test drives each board with "<tab>.onClick", and the mission test presses "League.onClick". Both need real buttons that call RefreshLeaderBoard with the right list.

I'll loop over LeaderBoardUI.ListType values instead of strings. Each tab becomes a Btn named tab.ToString(), and its onClick gets a persistent listener to RefreshLeaderBoard with (int)tab. Using the enum means the name and the int argument come from one source and cannot drift apart, unlike hand-written strings and numbers. board.tabs still needs Images, so I take the button's Image component; this probably relies on Btn adding one. The doc comment changes to point at "Local.onClick". A test should press each tab and check the rows shown, including the player's rank and league.